The video edit window loads, but most of it does nothing. Its activation setup never runs, and closing it neither stops the player nor saves settings. Its buttons, trackbars and timers also do not react. The window's own lifecycle events should run their code again, so the editor initializes on first focus and cleans up when the user closes it.

In FrmEditVideo, the handlers FrmEditVideo_Activated, FrmEditVideo_FormClosed and FrmEditVideo_FormClosing are plain Private Subs with no Handles clause. Nothing connects them to the form's events, so the code in them never runs. Activated holds the one-time setup, guarded by FormIsLoaded and FormIsLoading. FormClosing is meant to stop the player and save settings when the user closes the window. The same missing wiring probably affects the other partial files of this form, including Load, SizeChanged, the timers, the trackbars and the shared button handlers. I could wire these with AddHandler in Load. But Load is itself unwired, and Handles Me.Activated, Me.FormClosed and Me.FormClosing keeps each hookup declared on its own method, so I use Handles.

Once the shared handlers fire, their Select Case on sender.Name has to match real control names such as Button_PlayPause and Button_CropSizeReset. I still need to check each name against the designer. The FileList_Edit_Click signature should also fit an EventArgs-based event. A test should pin down three things: the Activated setup runs only once across repeated focus changes, a second activation while setup is still running does nothing, and a user close stops the player and saves settings.